The portion assignments in the docking-site setup are noisier than they need to be. Each of the four edge cases wraps a simple division in an extra pair of parentheses and casts both operands to double. This is a readability cleanup only: the four portion values for left, right, top and bottom must come out exactly as they do today.

For each dock edge, the code sets the matching portion on dockMgr (DockLeftPortion, DockRightPortion, DockTopPortion, DockBottomPortion) to the site's width or height divided by the form's client width or height. Every one of these expressions casts both operands to double and wraps the whole division in parentheses. Neither is needed. Once the numerator is cast to double, C# promotes the integer denominator to double, so the division stays floating-point. The outer parentheses only enclose the right-hand side of an assignment. I'll drop the second cast and the outer parentheses in all four cases and keep the first cast. That cast is the one that matters: without it, integer division would truncate a value like 200/800 to zero, which defeats the comment's 0.25 example.

The result is identical for every input, including a zero client size, which divides by zero in floating point either way. Nothing else needs to change. If there is a test, it should assert that a 200-pixel site on an 800-pixel form still produces 0.25 for each edge.